The shared helper class has accumulated names that are misspelled or say nothing about what they do: the directory helper says "Exits" instead of "Exists", the 8-bit sign conversion says "Unsiged" with a "bSinged" parameter, and the HTTP helper is called POHP. Inside, locals such as bitLo/bitHi and a/b1/b2/b3 describe the opposite of, or nothing about, what they hold. There are also dead assignments and pointless casts. I want the public names corrected and the internals readable, with every method behaving exactly as it does today, and all callers and tests updated to match.

The class works, but it reads badly. YPathNotExitsThenCreateIt, ConvertSignedUnsiged8Bit with its bSinged flag, and POHP are the names other code has to type. POHP gives no hint that it posts a fixed 1000-byte body to a URL and returns 3 when it finishes. Two using aliases, YAPIOrigin and YAPIExtended, both point back at QuaviNor.YAPI itself. That makes the IEEE-extended writer look as though it calls into some other class when it only calls its own BigStream overloads. I'll drop both aliases and call BigStream directly.

The worst local naming is in the 80-bit float reader. bitLo holds the big-endian word taken from bytes 3/2 and is shifted left by 16. bitHi holds the word from bytes 5/4 and fills the low half. The names are reversed from their roles. Renaming them highWord and lowWord makes the join into hiMant and loMant read correctly. In the writer, a counts normalisation shifts, and b1/b2/b3 are the exponent and the high and low mantissa halves. I'll name them shifts, exponent, mantissaHigh and mantissaLow so the existing comments about 0x401E and 44100 line up with the code. In GetShortVersion, fullVersionLength is really the index of the last dot, so it becomes lastDot.

Several things are noise rather than behaviour. In POHP, retVal is set to 0 at the start and again in an else branch, then unconditionally set to 3 and returned. Returning 3 directly is identical and lets the empty else go. The search loop allocates a byte array and immediately overwrites it with br.ReadBytes(length), so the allocation can go. The big-endian int reader stores into k only to return it. The f80max literal 3.4028234663852886E+38 is exactly float.MaxValue widened to double, and naming it that way says where it comes from. The (byte)11 cast on a constant and the (float) cast around an int sum add nothing, because both conversions happen implicitly with the same value.

One cast needs care. Dropping the (double) in ins[i] * (double)volume / 100 is only equivalent if ins[i] is already floating point. If both operands were integers, the division would truncate. I need to confirm the element type of ins before removing that cast, and keep it if there is any doubt.

I'm renaming rather than adding forwarding wrappers. The misspelled names would otherwise live on as the easiest thing to call. The callers I know of are the profile constructors, the save-location code and the HTTP test, and each is a one-word edit. ConvertSignedUnsigned8Bit callers still need a search. Any code outside the solution that binds to the old public names will break at compile time, which I accept for a cleanup like this.

For tests, the existing HTTP test should simply call HttpPost and still see 3 on every one of its four requests, which shows the retVal removal changed nothing. I'd also pin the arithmetic paths the renames touch: 44100 written as an IEEE extended value with exponent 0x400E and mantissa 0xAC440000, that value read back as 44100, the 0x7FFF exponent still yielding float.MaxValue, the 8-bit conversion mapping 0x80 to 0x00 in both directions, and GetShortVersion trimming the last dotted component.